When a "wrote:" line comes within the first 21 elements of a message, the backward search for its "On " start never runs, so that message start is missed. Further up, one "wrote:" line can pick up several starts. Each "wrote:" line should yield exactly its nearest "On " start, near the top of the message too.

Today, when e < 21, intStart is set to e. The loop then runs from e - 1 down to intStart, which is zero iterations, so a reply header near the top of the message is never found. Above that point the window covers e - 20 to e - 1. Every element in the window that contains "On " adds a start. That means text containing "On " or an earlier reply's "On " line can create extra starts for a single "wrote:" line. The stated intent was a window of at most 20 elements, never going below element 0. The e < 21 branch just used the wrong bound.

My fix is to clamp the lower bound to 0 and to break after the first match scanning downward from e - 1. The nearest "On " is the header's own start. I prefer this to shifting the window or requiring a stricter match, because the break by itself removes the duplicates. The same clamp and break belong in the parallel intRefOnMinimum search in the other routine. Tests should cover a "wrote:" line at a low index such as e = 1, and two "On " elements within the 20-element window. The second case should produce exactly one start.